In the bonus streak trigger script, the flag that records whether the player scored during arcade bonus mode has a meaningless name. That makes the "missed all bonus shots" achievement check hard to read and easy to break. Give the field a name that says what it tracks. Gameplay behaviour must not change.

Right now `m_tempBool` starts as false in initialisation. It becomes true when an `EVENT_ARCADE_ADDBONUSSCORE` event arrives. When the arcade state reaches `BonusFinished`, the script checks whether it is still false and, if so, dispatches `EVENT_ACHIEVEMENT_BONUS_MODE_MISSED_ALL_SHOTS`. The name "temp" hides all of that. A reader has to trace three separate places to learn it means "the player scored at least one bonus shot." I'm renaming it to `m_bonusScored` so the condition reads directly: if no bonus was scored, fire the missed-all-shots event.

This is a pure rename of a private field, so nothing outside the class can refer to it. I only need to update the declaration, the initialisation, the assignment in the event switch, and the check in the state parser. I'm not touching the logic, for example whether the flag is ever reset between bonus rounds, because that would be a behaviour change and this task is a rename only. A quick check that the scene still compiles and that a bonus round with zero scores still fires the achievement event covers it.